The pattern connection classes for the TC controllers no longer line up with the shared contract they are meant to fulfil. WalkerTCREadWrite and its sibling classes expose a PLC property, but it is not tied to the common MachinePatternConnectionTC contract. They also still use the pattern's old cv member and an old read-done event name, which no longer match the pattern and PLC types. The walker class needs to build and behave as before, and callers should be able to reach the PLC through the shared contract.

WalkerTCREadWrite already implements MachinePatternConnectionTC members such as ReadPattern, but its PLC property, which returns mPLCTC, stands on its own. The shared contract now expects a PLC member, so the class has to bind its existing property to MachinePatternConnectionTC.PLC. Adding a second property would duplicate state for no gain. The Kust classes get the same Implements clause, so all connections expose the PLC the same way.

The pattern object no longer exposes cv. The name lives in Pattern instead. In the write path, the walker reads the name, replaces dots with spaces, stores it back on the pattern and passes it to WrtitePatternName. In the read path, it pads the name with spaces until it is 40 characters and stores it. Both paths need to use Pattern, and the logic stays exactly the same, so the local name still matches what the controller holds. The PLCTC event this class handles is now ThoughtwareReadDone, not IxdarenReadDone. The handler's signature stays the same and its body stays empty, so only the handler's name and its Handles clause change. I keep it an empty stub rather than removing it, which leaves any later use in place.

What to check: the WrtitePatternName call still starts the write chain with the cleaned name. A name read back is padded to 40 characters and lands in Pattern. Going through the MachinePatternConnectionTC.PLC interface returns the same mPLCTC instance. Other consumers of cv across the project probably need the same rename, and I still need to look for them.